When a season pass whose type has a time pattern is sold at the cash desk, the printed receipt line shows no pattern name. The name should appear, as it is meant to for count tickets with a time pattern too. Returning a pass should also keep producing a receipt: a line for the client's pass, added from the return list, must still build and point at that pass. Both the sale and the return receipt need a regression test so they do not break again unnoticed.

The receipt builder in SkiKassir walks the check entries and looks up a TimePattern for each. It does this by comparing entry.Good.StockType with StockName.Abonement and casting to AbonementTypeStock, then with StockName.Ticket and casting to CountTicketTypeStock. Those stock names probably describe the stock of a concrete pass or ticket, not of a pass type or ticket type. So a sold AbonementTypeStock probably never matches, tp stays null, and no pattern name gets printed. The fix is to compare against StockName.AbonementTypeStock and StockName.CountTicketTypeStock, which agree with the casts.

I want the type comparison to stay, not be replaced with a type test on the object. That keeps the change small and in the style of the surrounding code. It matters for returns. There the entry's Good is the client's Abonement itself. It must not drop into the AbonementTypeStock cast, which would throw or build a broken receipt. With the corrected stock names a returned pass matches neither branch, so the line is built without a pattern. Whether any other code still relies on the old stock names in this place needs a check.

The test does the full flow. It creates a TimePattern named "Весь день", attaches it to the desk's abonement type, adds a pass for a client card to the cashier, and calls VCheck in print mode. It then asserts that the single PrintCheck entry's TimePatternName is the pattern name, and only after that sells the pass. Next it loads the sold pass from the card owner, adds it through AddCheckEntry with a ReturnInfo the way the return list does, and runs VCheck again. It asserts that the single line's Good.Id is that pass's Id. This pins the fix and guards the return path against the stricter check. The test needs the Access.Helpers and BLToolkit.Reflection usings for TimePatternAccessor and TypeAccessor.